The monster collision pass, the flying-saucer firing routine and the alien projectile update use local names that hide what they hold. my_par and my_par_new are the monster's bounding boxes. pros_vector is the offset to the target player. distance2 and my_distance are the horizontal and full distances. speed is really one over the distance. player_hit_said is set for every way a shot ends, not only player hits. The ray test against monsters and players has the same problem with o1, o12, o2 and o22. These names should say what each value is, so the code can be read and reviewed without tracing it. Behaviour must not change.

The monster collision pass builds two boxes per monster. my_par is the broad box, taken from position plus outer_box_max and outer_box_min, and it decides whether another monster or a player is close enough to check. my_par_new is rebuilt from position_new and collision_box_max and collision_box_min for each axis in turn. It is then tested against the other monster's collision_box or the player's AABB_bounding_box. Nothing in the name "par" tells a reader any of this, so I plan to call them monster_box and monster_box_new.

The firing routine is the worst case. pros_vector is the offset from the flyer to its target player. distance2 is only the horizontal length from X and Z. my_distance then adds Y to get the full 3D length. The local called speed holds 1 / my_distance, which is an inverse distance, not a speed. The comment nearby says the projectile's own speed is applied per step, so the current name misleads outright. I will use to_target, horizontal_distance, distance and inverse_distance. The arithmetic stays as it is, so the unit direction handed to alien_projectiles[counter].vector does not change. That includes the case where the monster sits exactly on the player and the distance is zero. The existing comment already describes that case, and a rename is not the place to change it.

In the projectile update, player_hit_said is set on three paths: a direct hit, striking the ground, and distance_travelled reaching range. The splash block that checks it says in its own comment that it runs for every way a shot ends. So shot_ended is the honest name. I considered adding comments next to the old names instead. The comments already do a lot of explaining here, though, and a name that contradicts its comment is worse than a bare one. Renaming removes the need to explain.

The ray test in the other file changes with this one because it has the same pattern. o1 and o12 are the camera and ray end relative to the target, and o2 and o22 are those points moved into local space. They become rel_start, rel_end, local_start and local_end. The same names are reused inside the loop over players, so every use there must change too. The two ends must not get swapped when passed to PointIntersect.

The main risk is a name collision. C# rejects a local that clashes with another local in an enclosing scope, and a local can quietly shadow a field. Before settling on distance in particular, I need to check that the containing class has no field or property of that name that the firing routine relies on. I also need to check that shot_ended, to_target and monster_box are not already declared elsewhere in those methods. A clean build catches the local clashes but not field shadowing, so that check has to be done by hand. Every reference has to move. The Intersects calls in both the monster and player branches and all three axes each rebuild monster_box_new, and missing one would not compile, which helps.

Since this is meant to change no behaviour, a test should pin down outputs, not names. For a monster firing at a player with a known offset, the projectile vector should be the normalised offset, and the position should be the monster's position. A projectile that reaches its range, hits the ground, or hits a player should trigger the splash and explosion sound in each case. Two overlapping monsters should still have their X and Z motion blocked the same way as before the rename.